In the deposit form, the check grid drops its blank entry line whenever checks are added from the check search, so the user can't type another check number directly below them. The form should always keep a blank line at the bottom for typing the next check. That line must not be counted in the check count, and it must not be saved as a deposit item.

Today loadFromSearch appends a new DataRow to itemTable for each picked check, calls AcceptChanges, and then reaches that row by grid index. While it does this it turns off data.AllowUserToAddRows, because Mono's grid otherwise moves its current cell onto the new-row line and creates a stray blank row. The switch is turned back on at the end. The test expects only the two checks and no blank line after them. That is probably because the grid's add-row line has no backing table row, so the grid's row count and the table's row count stop lining up. I'd rather keep a real blank row in the table and have each search result fill that last line. Going through BeginEdit/EndEdit still runs loadCheck for each check, and a fresh blank line then follows.

This has knock-on effects elsewhere. total() counts itemTable.Rows, so it would count the blank line. It needs to count only rows whose CHECK_NUMBER is not empty, which keeps txtTotal at "2" in the test. prepareSave must strip the blank lines before AcceptChanges so they are never saved, and must restore them once the save finishes. The form also needs the blank line right after loading. The tests should pin down several things: the grid shows "CHK6A", "CHK6B" and "", the count is 2, and the saved DP6101 items are exactly the two checks. The reopened deposit should still show the trailing blank line.